Restarting the game in tests always begins with an empty store, so a test cannot restart with purchases already held there. Tests need to boot, or reboot, with chosen purchases present, to check how the game behaves when a purchase is present at startup.

Right now GameHost.Boot resets the host, clears registrations and calls Prime31.GoogleIABStandIn.Reset() before the game starts. That models a fresh process, but it also wipes any purchase a test granted earlier. A test that buys the full version and then reboots on the same data folder finds the store empty. Granting after Boot is too late, because the game queries the store while Boot runs frames up to the menu.

I'll give Boot a trailing params string[] of SKUs and grant each one with GrantPurchase right after the reset, before the game starts. Placing it after the existing language parameter keeps current callers compiling, and params lets them pass nothing. Granting after the reset matters, or the reset would wipe the grants. Tests should pin down both cases: a reboot with the SKU in the store, and a reboot with an empty store.